The print result repository still uses the old job and sync states: Ready and Error for jobs, and UploadStatus with Ready and None for sync. It also imports namespaces that the print entity no longer uses. The entity now derives from CloudSyncableObject, its sync state is SyncStatus from UserDataLibrary.Models, and the printer service now writes Queued, RemoteOnly and LocalChanged. The repository has to use the same vocabulary again. The pending-job lookup for this device must pick up jobs the service queues, and session counts must leave out failed jobs as before.

The pending-job lookup filters on PrintJobStatus.Ready, on a sync status of UploadStatus.Ready or UploadStatus.None, on the target device id and on not Deleted. The session count leaves out PrintJobStatus.Error unless includeFailedResults is set. None of these names match the model any more. PrintResultLocalEntity is a CloudSyncableObject with SyncStatus from UserDataLibrary.Models. The printer service sets jobs to Queued when they arrive, and sets them back to Queued when the printer reports NotReady. The old imports from SessionManagementLibrary.Data.Model and UserDataLibrary.Data.DbModels are probably why the old names still resolve at all, so I drop them and import UserDataLibrary.Models instead.

I map each old state to its new meaning rather than to the nearest name. A job ready to print is Queued. "Ready or None" for sync becomes Synced or LocalOnly: the job is either settled with the cloud or never meant to leave the device. This deliberately leaves out RemoteOnly, which the service uses for cloud jobs whose import has not finished or has failed. It also leaves out LocalChanged, which the service puts on jobs that failed at intake. Neither kind should be printed here. Error becomes Failed in the count. The comment above the lookup still uses the old wording and probably needs rewording. CountByEventId likely has the same filter and needs a look.

Tests should cover the lookup. A Queued job for this device with Synced or LocalOnly is returned. It is not returned when it is RemoteOnly, when it is Deleted, or when it targets another device. A job put back to Queued after NotReady is picked up again. For the session count, Failed jobs are counted only when includeFailedResults is true.